The protocol list still filters on the old wizard-usage and protocol-category names, which no longer match the current enums. It should list exactly the protocol types whose wizard is used in Xtran, either alone or shared with FEM, and keep hidden categories out.

Right now the filter in the protocol list adds a type only when its wizard's WizardUsage is ProtocolList or Both. AddProtocolType then skips null types, types whose ProtocolCategory is None, types already in rowTagPerProtocolType, and types that do not support the current Mode. The enums probably now use Xtran/FEM terms, with UsedInXtran, UsedInBothFemAndXtran and ProtocolCategory.Hidden. So I am mapping the list filter onto UsedInXtran or UsedInBothFemAndXtran, and the category guard onto Hidden. I am mapping to the existing meanings rather than adding new filtering logic.

Other places need the same update. The create and modify wizard checks elsewhere still test CreateOnly and CreateModify, and the list VM's Mode changes from ViewModeOnly to Config. Their comments, and the "Types without a category" comment here, still use the old wording and need a look. I also need to check whether ProtocolCategory still has a separate None value that should be excluded as well. Tests should pin down four things: Xtran-only and shared wizards appear, other usages do not, Hidden types are skipped, and calling AddElements again adds no duplicate rows.